The employee import validation keeps state it never uses. One routine collects every looked-up employee number in a set, and another remembers the previous row's number. Neither value affects any check or message. Readers can take these for a deduplication feature that does not exist. Please remove this leftover state so the code matches its real behaviour: every row still reports its own message, as it does today.

In the first validation routine, `checked_emp_no` is declared as a HashSet and `emp_no` is added to it after each lookup. Its comment says the "found in Employee Table" message is added for every row whose number is found, so the set does not seem to suppress anything. In the second routine, `compare_emp_no` is set to `emp_no` after each lookup. A nearby comment says it holds the previous row's number, but it does not feed the not-found check: every missing employee is reported on each row. I still need to search both methods to confirm that neither variable is read anywhere. Once that holds, I delete the declarations, the writes and the stale comment. One option is to make the set actually deduplicate the messages, but that would change the error output users rely on, so I only remove the code.

The sibling file gets the same tidying. The unused `CostName` goes, a CST branch whose two arms are identical collapses into one assignment, and duplicate row removal uses `Distinct()` instead of a `Contains` check. A test should feed repeated employee numbers, both present and missing, and check that the error text is identical, with one message per row.